The updater's download loop asks the response stream for a fixed 999 bytes per read instead of whatever the buffer actually holds, so read size and buffer size can drift apart silently. The surrounding size-formatting and cancel code also carries redundant casts and a stray semicolon. I want it tidied so reads follow the buffer and the displayed progress sizes stay exactly as they are.

The download loop calls s.Read(buffer, 0, 999), writes byteSize bytes to fs, adds them to byteCount and reports progress through GetFileSizeString. The literal 999 has no tie to how buffer is allocated. If the buffer is larger, part of it is probably wasted on every read. If someone shrinks it, the read throws. I'll use buffer.Length so the count always follows the allocation. The extraction code has the same duplication, with new byte[2048] written right after int size = 2048, and I'll make those allocations use size so the figure appears once. The loop still runs until Read returns 0, and Cancel is still checked on each pass.

The rest is cosmetic. GetFileSizeString takes a float, so the (float) casts on fileSize and byteCount do nothing because int converts implicitly. Inside it, size / 1048576 is already float arithmetic, and Math.Round widens it to double on its own, so the (double) casts go too. The doubled semicolon in wizUpd_CancelOperationNow goes as well. A test should confirm that 1024 and 1048576 still format as "1 KB" and "1 MB", that values under 1024 take the else branch as before, and that a downloaded file is byte-for-byte complete.